In the test town, presents and Santa's sled have no ground to land on. A thrown present never hits the terrain, so it never bursts into a candy explosion and never hurts a nearby player. The town needs real ground at height 0 so these landings can be tested.

Right now `Level.Town` sets up the graph, a rock, the player, an elf, Santa and pickups, but nothing with a terrain collider. Anything that reacts to hitting the ground has nothing to collide with. A present dropped toward the floor never triggers its explosion, and the sled has no surface to come to rest on. The physics test currently spawns `Level.CandyExplosion` directly, so it skips the real present-to-terrain path. I'll add a small `Level.Terrain` helper that creates an object at `Vector3.zero` carrying a `TerrainCollider`. Tests can then call it by itself, as the physics test will, and `Town` will call it first. I'm choosing a helper over building ground inside each test so that every test and the town share the same flat ground at height 0.

Whatever handles the present's ground hit probably still needs a look, so that it detects the `TerrainCollider` and spawns the explosion where it lands. Tests should pin down several things. A present released 0.5 above the ground is destroyed. Its explosion appears at ground level. Damage applies at 2.9 from the player but not at 3.1. The sled ends at y 0.